The audio lookup and playback helpers use vague local names like `temp` and `tempBool`. These hide what the variables mean. Similar vague names (`obj`, `def`, `ball`, `endOfHighScores`) appear across the project. I want descriptive names so the search-and-fallback logic reads clearly, with no change in behaviour.

`FindAudio` loops over `AudioSoundEffectList` and saves any entry whose `Name` matches `audioReference` in a local called `temp`, then returns it. There is no break, so if names repeat, the last match wins. `PlayMusic` sets `tempBool` when it plays a matching `AudioMusic`. If nothing matched, it builds a new `AudioMusic` from the reference and plays it. In both methods the local marks whether something was found, so I am naming it `found`. That matches the scene-object lookup, which is getting the same rename. I am only renaming and leaving control flow alone. Adding a break or using LINQ might look tidy, but it would change which duplicate is returned in `FindAudio`, or stop `PlayMusic` from playing every match.

Each local is used only inside its own method, so nothing else has to change. The other files get the same kind of rename: `spawnPoints`, `sceneToLoad`, `animatedImage`, and `readingHighScores`. The last one is a fix, because the old name said the opposite of what the loop flag means. No new test is needed. The existing behaviour still needs checking: `FindAudio` returns the last match or null, and `PlayMusic` falls back to building a new track when nothing matches.